On the victory screen, pressing the speed-up button shortly before the score starts counting makes the score appear twice. The speed-up already shows the final score, and then the normal count begins anyway: the counter drops back to zero and counts up again. Once the player speeds up, the score should stay at its final value, however close to the count the button is pressed.

In UIWindowVictory's sequence, for levels whose config name is not "-1", the coroutine first checks whether animationSequenceSpeed still equals animationSequenceBaseSpeed. Only inside that branch does it wait 5f * animationSequenceSpeed seconds, then reset textCounter to 0 and count up. The check therefore runs before the wait. If the player presses speed-up during that wait, speedUpAnimationSequence shows the score, but the coroutine is already past the check and goes on to reset and recount. I will move the wait ahead of the check so the speed is read after the pause. A flag set by the speed-up would also work, but comparing the speeds is already how this code tells that a speed-up happened, so reordering is the smallest fix. Pressing speed-up while the count is already running is a separate path that I still need to check.

The test wins level 1 with one kill for a score and the pause menu's instant win for the rest. It waits for the victory popup, waits another 3.95 s, presses _speedUpButton, and then takes a screen every 0.02 s. It should assert that at least one "Score:" value is read and that every value equals the last one, so no reset or second count shows up.